When descriptor icons are written out as "<Id>.ico" files under TargetPath, the file handles are never closed. The open handles can keep the icon files locked after the export and can make later writes fail. Each icon file should be closed as soon as it is written.

Right now each descriptor's icon is saved by passing File.Create(...) straight into Icon.Save. Nothing disposes the returned FileStream, so the handle stays open until the finalizer runs. Until then the file can stay locked and its contents may not be flushed to disk. A descriptor that reuses an Id then tries to recreate a file that is still open. That throws IOException, which the catch swallows, and the old comment says this was meant to cover two descriptors sharing an Id. The leaked handle is probably what made that catch necessary so often.

I'll bind the stream to a local in a using block so it is flushed and closed before the next iteration. The IOException catch stays, because a write can still fail for other reasons. I'll reword its comment to say a failed icon is skipped and the loop goes on. A test should export two descriptors with the same Id, check that the file ends up with the second icon, and check that the file can be opened for writing right after the export returns.